Part_34 has no marking for question 2, which asks the candidate to correct the translation amounts so the table follows the translation code. No marks are given for sub-questions 373 to 377 today, and they are not reported. Each of the five translations should be marked on its own, so partial work earns partial credit.

Part_34 currently goes from the end of Question1 straight to Question3. Nothing reads [ترجمات حالية] to check the fix the candidate made to the amounts, so sub-questions 373–377 get no credit. The fix is to read that table with AccessExecuteSQLNewOffice. For each row, I take the code in the first field through CheckNullToZero. If the code is between 1 and 5, I compare the fourth field (via CheckNull) with the expected amount for that code: 150, 200, 90, 120, 60. These should match what the Question1 table assigns, which is worth confirming. One Boolean per code lets each sub-question pass or fail on its own, and the loop then either adds GetSubQuestionMark or calls ReportQuestion.

The edge cases are these. A missing table, or one with fewer than four columns, is caught or skipped, so all five sub-questions are reported. Codes outside 1–5 are ignored. A duplicate code passes if any of its rows has the right amount. The English parts (Part_101 with 1264–1268) use the same check, so the two languages should behave the same. I still need to confirm that Question2 is actually called from the part's entry routine. Tests should cover a fully correct table, a table with one wrong amount (only that sub-question reported), and a missing table.